Redundant casts, such as null cast to the nullable type a variable already declares, clutter the entity code and trip the IDE's redundant-cast hints. They should be cleaned up across the model and drawing code without any change in behaviour.

In the entity's transform code, `wcs2` is declared as `Point3D?`. It is set with a conditional that transforms `alignmentPoint2_.Value` when `HasValue` is true, and otherwise yields `(Point3D?)null`. The cast was needed when a conditional with a `Point3D` branch and a bare `null` had no type of its own. With target-typed conditional expressions, the declared `Point3D?` is enough, so the cast is only noise. I will drop it rather than move the cast onto the other branch, which would just relocate the clutter. `default` is no better, since it reads less clearly than `null` here.

The result must stay the same. `wcs2` is null exactly when `alignmentPoint2_` has no value, and the mirrored handling that follows is untouched. Target typing needs C# 9 or later, so I should probably confirm the project's language version. The same sweep covers the sibling files' casts. Of those, any cast that picks an `==` overload rather than just restating a type deserves a closer look before it is removed. Since nothing is meant to change, a build plus the existing transform tests with and without a second alignment point should pin this down.